Grid column setup in the cable sales quote pages uses many different TEditType names for the same kinds of column: read-only, free text, and numeric. The set should be consolidated to one name per kind, so columns behave the same across pages and the code is easier to read.

In this file, one helper builds a gtGridView_Column with TEditType.NoEdit, and the next one, which also sets NumberDecimalPlace, uses TEditType.InLineEdit. The sibling files use a different name for the same roles. Display-only columns use NoWrite. Plain text columns use String, Normal, Edit, EditBox, cEdit or None. Numeric columns use Float, Numeric, Decimal, Digit, Numbers, NumberEdit or BoundNum. DateTimeEdit also changes to DateTime. Every page is moving to ReadOnly, Text, Number and DateTime.

Here, NoEdit maps to ReadOnly. InLineEdit goes to Text and not Number, though the counterparts elsewhere go to Number. The NumberDecimalPlace assignment and the rest of each helper stay as they are. I still need to check how the grid treats Text with a decimal-place setting, because that pairing looks odd. I also need to check that no other file still uses a retired name. A test should confirm that columns built by these helpers report the new EditType values.